In the change-password dialog, the validation chain depends on a local boolean called just `flag`. The name doesn't say what it controls, so the method is harder to read. Rename it so its purpose is clear, and keep the behaviour exactly the same.

The handler reads the old password and both new-password fields. It then runs a chain of checks, all gated on a boolean named `flag` that starts true. If the two new passwords differ, it clears the flag and shows the "两次密码不一致" tip. If the flag is still set and the new password is shorter than 6 or longer than 20 characters, it clears the flag and shows the length tip. Only if the flag survives does it call GameHall.Instance.ChangePassword and show tipConnect. All the flag really means is "may we send the request", so I'm renaming it to canSendRequest.

I'm keeping the structure as it is. I could collapse the checks into early returns, but that is a larger change than a rename. The order of the checks, the bounds, the tip texts and the call all stay identical. A test should check that mismatched passwords show only the mismatch tip, that a 5- or 21-character password shows the length tip, and that 6 and 20 characters reach ChangePassword.